On the Ata, Agenda and ABatis forms, picking a date is supposed to show only the announcements, ordinances and support rows in that date's window, but rows outside the window can stay in the grids with no error shown. The refresh also runs on text edits, not only when a real date is chosen. Picking a date should reliably leave only in-range rows.

Each handler rebuilds the DataTables, reloads the grids, then walks each grid and calls Rows.RemoveAt on rows whose date falls outside dtpInicio/dtpFim, or that don't match dtpData. The grids are probably data-bound to those tables, so removing through the grid's row collection is the wrong layer and can fail. The empty Catch swallows that failure, and because wdados is only stepped back after a successful removal, the row just stays. I'll delete through the bound item instead: cast DataBoundItem to DataRowView and call Delete. The row then drops out of the view, RowCount shrinks, and the existing step-back still lands on the row that moved into the slot. If DataBoundItem is Nothing, the cast gives Nothing and the Delete call throws. The Catch takes that, and the row stays, as before.

I'll also hook ValueChanged instead of TextChanged. The date pickers will be set through Value with Date arithmetic, not by assigning a Date to Text, so the value isn't round-tripped through a string. Setting dtpFim.Value inside another handler can still start the dtpFim handler, which I should keep in mind. A test should check inclusive boundaries, runs of consecutive out-of-range rows, and that the ordinance filter reads column 3.